When the planner screen opens on the Trainings tab, the navigation buttons that tab is supposed to configure come out wrong, because they have not been added to the layout yet. Opening directly on Trainings should show the same buttons as switching to it by hand.

Right now OnCreate calls SetupTabBar early, just after reading the intent extras and before SetupNavigationBar. Only later are navigationHomeBtn and navigationAddBtn created and added to the page_buttonnav RelativeLayout. Selecting the initial tab probably fires the tab-change handler right away. When the starting tab is Trainings, that handler adjusts the nav buttons, but they don't exist yet or aren't attached, so its settings are lost or fail.

The fix is to call SetupTabBar at the end of OnCreate, once both buttons are in page_buttonnav, and to add a comment saying why the order matters. I could instead make the handler null-check the buttons and reapply state later, but that spreads the fix around, and reordering is simpler. I still need to check that nothing between the old and new call sites depends on the tab bar already existing. A test should open the screen on Trainings and confirm the buttons match what a manual switch produces, and also check that the other tabs open correctly.